The chart-text code that reads title and label rich text, and the routine that draws the runs, are hard to follow. Its loop variables are named current, current2 through current8, and a running x offset is just num. You have to re-trace the nesting to tell whether a variable holds a paragraph, a pPr child, an attribute or a run child. I want these names to say what each one holds, so the paragraph, run and property handling can be reviewed and changed safely. Parsed output and rendered images must not change at all.

The parsing code walks the rich text in nested loops. The outer loop takes each child of richText and keeps the ones whose LocalName is "p". Inside, it looks at the paragraph's children for "pPr", then at the pPr children for "defRPr". It reads the attributes of that element (sz and so on) through one enumerator, and its child elements (solidFill, latin, ea) through another. A second pass over the paragraph takes each "r" and then each run child, "rPr" or "t". Every level uses a variable named currentN. The numbers only record the order in which they were declared, so the reader has to count braces to know what current6 means. The second method repeats the same walk with enumerators and its own numbering, where current is a pPr candidate, while the drawing loop also uses current for a ModRun. The same word means three different things.

The fix is only renaming. The names follow the document structure: paraElement for the top-level child tested against "p", paraChild for children of the paragraph, pPrChild inside pPr, attr for each OpenXmlAttribute, prop for defRPr children, and runChild for children of a run. I use the same names in both parsing methods so the two walks read alike. In the drawing routine, num becomes runX, because it is the horizontal offset that grows by sizeF.Width - 5f after each run and is added to x in the RectangleF. The ModRun loop variable current stays as it is, since it no longer collides with anything in that method. The other file's category-label drawing does the same thing with its own num, which becomes textX.

I am not restructuring anything. I could turn the hand-written using/MoveNext enumerator blocks into foreach, or merge the two nearly identical parsing paths, but either one changes control flow and makes review harder. Renaming alone keeps every condition, continue and assignment exactly as it is, so the only question to check is whether names resolve correctly.

That question matters in a few places. paraChild is used for two foreach loops over paragraph.ChildElements in the first method. One sits inside the ParagraphProperties null check and the other comes after it, so they are sibling scopes and C# should accept the reuse. The compiler will confirm that. I also need to check that prop, attr, runChild and paraElement are not already locals or parameters anywhere in the enclosing methods; a clash would be a compile error rather than a silent change. enumerator3 and localName are already declared more than once in sibling scopes, and they stay as they are. Every reference to a renamed variable has to be updated, including the ones in the "t" branch (allText = runChild.InnerText) and in the latin/ea GetAttribute calls. A missed reference would probably fail to compile rather than bind to the wrong thing, unless an outer variable with the old name still exists, so I will search for any leftover currentN.

In the drawing routine, runX has to replace num in all three places: its initial value, the rectangle's x, and the increment. Otherwise the runs would stack on top of each other. The max and height calculations do not touch it.

For testing, the code must compile cleanly. A chart whose title has several runs with different defRPr sizes, solidFill colours and latin/ea fonts should produce the same ModRun list as before: same text, same sizes, same fonts, same colours. It should also render to an image identical to the current output. The same applies to category labels in the other chart type. A title run with empty text should still draw the "图表标题" default text.